Each battlefield in btlflds.txt defines only its name, tag, breed and flag. Nothing says which enemies stand on it. We want each field to list its enemy characters by id, one fighter per id, so that enemy lineups can be authored in data rather than fixed elsewhere.

BattleFieldData's constructor splits a btlflds.txt row and reads name_, tag_, breed_ and flag_ in order with a running index. breedCount_ is also declared, but none of these columns fills it. No column carries the enemies a field fields, so I'm adding a fifth column after flag and keeping it in a new int array, enemies_. The column holds character ids, and each id means one Human. I'm parsing it with main.AppData.GetIntArray so it follows whatever list format the other data files already use. Writing a separate splitter here would risk a second format.

Because the column is read unconditionally with dat[n ++], every existing row in btlflds.txt needs the new column, or indexing past the end will fail. I still need to check how GetIntArray treats an empty field. The code that builds the enemy side of a battle also needs a look so it reads enemies_. A test should load a field row and check that enemies_ matches the listed ids in order.